The data-access entity classes under the ZENSANIA.LeegooBuilder.Server.DataAccess.Core namespaces spell their field and property types as `System.Guid`, `System.Nullable<System.DateTime>`, `System.Int32?` and so on. That only works while nothing named `System` sits closer in the namespace hierarchy. If a `System` namespace or type appears anywhere inside ZENSANIA, these declarations stop resolving to the framework types and the data layer no longer builds. I want every entity type reference to point at the framework's `System` no matter what namespaces exist nearby. Mapped columns, keys, serialization and behaviour must all stay exactly as they are.

Today the text-attribute dictionary entity declares its backing fields and public properties with partly qualified names. Examples are `System.Guid _TextAttributeDictionaryID`, `System.Nullable<System.Guid> _ConfiguratorAttributeID` and `System.Nullable<System.DateTime> _CreateDate`. Each field carries a `DatabaseFieldMapping` attribute naming its column, and the matching property carries the same mapping plus `DataMember`. The compiler resolves a name like `System.Guid` by looking outward from the enclosing namespace, ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Configurator.Dictionary. It uses the first `System` it meets on that path.

That lookup is the weak point. Suppose any of the enclosing namespaces contains a member called `System`, such as a sub-namespace or a type. Then `System.Guid` binds to that member instead of the framework namespace, and the entity fails to compile or picks up the wrong type. Such a name probably exists already or is planned; I still need to check where it comes from. Either way, these declarations should not depend on what the surrounding namespaces contain.

The fix that removes the dependency is to root every framework reference at `global::`. Then `global::System.Guid` and `global::System.Nullable<global::System.DateTime>` can only mean the framework types. I considered two other routes. Renaming whatever collides would fix today's clash but leaves the fragility in place for the next one. Switching to the short forms `Guid?` and `DateTime?` would depend on `using System;` at the top of each file. That directive can itself be shadowed in the same way, and it changes the visible style more than I need. Prefixing `global::` keeps each declaration's shape almost identical, and the resulting types are exactly the same. The `int` and `string` keywords are already unambiguous, so `_RuleNumber` becomes `global::System.Nullable<int>` and `_Language` stays `string`.

This is not a one-file job. The same pattern appears in the logic condition value entity, the configurator attribute value entity and the GUI definition dictionary entity, and probably in more entity classes across the data access layer. Those classes also use shorthand forms like `System.Guid?`, `System.Int32?`, `System.String` and `System.Byte[]`, and those need the prefix too. Setters can contain qualified references as well, such as `throw new System.InvalidOperationException(...)` in the key-change guard. In this file I still need to check the setter bodies, the equality code and the navigation members for remaining `System.` references, and change them consistently. Attributes like `DataMember` and `DatabaseFieldMapping` are resolved through using directives rather than `System.` qualification. I will leave them alone unless a clash shows up there.

The main edge case is that nothing observable may shift. The field and property types are identical before and after. Column names, `IsPrimaryKey` flags and `DatabaseFieldSize` values are untouched. Reflection-based mapping and data-contract serialization should therefore behave the same. A search for bare `System.` in type positions after editing will catch any missed spots.

For tests, the strongest check is that the project builds with a `System` namespace or type deliberately placed inside the ZENSANIA hierarchy. A focused test could also reflect over this entity and the others and assert a few things. Each mapped field and property should still have its framework type, for example `Guid` for `TextAttributeDictionaryID` and `Nullable<DateTime>` for `CreateDate`. The mapping attributes should still name the same columns. A round trip through the existing persistence or serialization path would confirm that behaviour is unchanged.